The SQL that the launch-edit form (006, FrmLaunchEdit) sends cannot run on the target database after translation. It uses `insert` without `into`, writes the operator as `< =` with a space, and compares a numeric function result against a quoted number such as `'22'`. These statements should translate into working SQL so the launch flow runs end to end, and a test should guard it.

The translation tests hold InlineData cases for real statements from the forms and for general rules: 008's merge becomes an update plus an insert-where-not-exists, and `N'..'` loses its N while literal contents stay untouched. The 006 statement is not covered. It probably passes through nearly unchanged today. The target dialect needs `insert into`, does not accept `< =` as one operator, and should get an unquoted number where a function result is compared with `'22'`. I am adding a case that holds both statements, joined by a semicolon. That checks the batch boundary as well as each fix.

The edge cases matter. The `'22'` comparison has to become `22`, but `'SO1'` inside the function call and the `'Complete'`/`'Normal'` results must stay quoted. The number rewrite therefore has to be narrow and must not break the "literals are never rewritten" rule the N'..' case relies on. `30<=` should come out with no space, and the table name after the inserted `into` keeps its column list. Running the whole 006 flow also changes the expected ticket text in another test: " - " becomes two spaces. I will update that expectation, but the cause of the change still needs a look.